The BrasaLin window can't actually be started against a box. Program passes it the serial port name from the command line, but the form never opens that port or keeps a connection alive. Without that, the title doesn't say which port it's on or whether the box is reachable, and settings the box reports don't show up in the controls. The window should open on the given port. Its title should show the port and the connection state, including a clear message for an empty or unusable port name. It should also keep polling the box so that reported settings appear in the checkboxes and combo boxes without being echoed back.

The form's handlers, such as button1_Click, already call methods on tBox, but nothing in the form creates that connection or takes a port name. Program now calls new Form1 with either the first argument or an empty string, so the form needs a constructor that takes the port. That constructor builds a TboxCom over a fresh SerialPort and opens it at 115200. It maps OpenPort's results into the title: -1 means "connection impossible" and -2 means "port name invalid", and anything else leaves the state blank until the first status event. I keep the title format as "BrasaLin", then the port, then the state, so the title carries everything.

TboxCom needs HandleCom called regularly. The designer already declares timer1, so I start it in the constructor and poll from its Tick handler. That keeps all serial work on the UI thread and avoids a background reader plus marshalling. NewConnectionSts writes the status name into the title. NewParameters mirrors AutoTmCtrl, RadioChn and RadioCtrl into their controls. It sets refreshing around those updates, because the change handlers probably check that flag before sending, and without it every refresh would be sent back to the box. Other parameters are ignored for now. RadioChn assigns SelectedIndex directly, so an out-of-range channel would throw. I still need to check that against the combo's items.

For tests, the bench's polling becomes swappable so it can pump Application.DoEvents and let the timer do the work. Tests should pin down the title for a live port ("NoError"), for an empty name, and for a nonexistent device. They should also check that controls send the expected frames.